The Values(key, customerNumber) method builds its comma-separated value string into a temporary local and then returns it. That extra step adds nothing and makes a small method harder to read. It should return the formatted string directly, with exactly the same output.

Right now Values looks up _dict[key] and calls string.Format to combine Komdaten_PK, KomArten_FK, the customerNumber argument, OrdnungsNr, Komwert (an empty string when it is null) and the key after MySqlHelper.EscapeString. It stores the result in a local named cN and returns that local straight away. Nothing else reads cN, and the name says nothing about what it holds, so the variable is just noise. I'll return the string.Format call directly and keep the format string and its arguments exactly as they are. The order, the quoting and the null fallback all stay the same.

This is a readability change only, so no callers need to change. A short test should check that Values returns the same string as before for a known entry. It should cover one entry whose Komwert is null and one whose key contains a character that EscapeString changes, so the output is pinned down exactly.